In the 02_CutScenes scene, when the story's message window is hidden and the player uses the gamepad with nothing selected, focus handling throws an exception instead of choosing something. Focus should fall back to the first top card so pad navigation keeps working.

In the 02_CutScenes branch, the code looks up the message window by tag on every call with FindGameObjectWithTag("Message_Windows") and immediately calls GetComponent<Button>() on the result. That lookup only returns active objects. Once the window is hidden it returns null, so the call throws before the activeInHierarchy check can run, and the fallback to focus_Tcard[0] is never reached. I keep the per-call tag lookup rather than caching a reference, since the window's presence varies. I null-check the found object and only take its Button when it exists, and I treat a null button as "window not available". I also guard Tcard_obj[0] against null before reading activeSelf, because that slot may be unset or destroyed here.

The test should go through the title screen into the cutscene and click the message until the first top card appears. It then hides the message, presses the pad, clears the selection and runs a frame. It should assert that Top_Card_1 is selected and that no exceptions were logged.